When an Add() call on the collection classes fails to insert, it quietly returns the list's previous last item, or null only if the list is empty. Callers then edit the wrong record. A failed Add should return null every time, so callers can detect the failure.

In CostEquipment's Add(), the catch block only stores e.Message and cmd.CommandText in m_StatusMessage. Execution then falls through to cnn.Close() and the common return path. Because nothing was appended to m_Items, that path hands back whatever item was already last, or null if the list is empty. The doc comment even describes this. A caller cannot tell a failed insert from a successful one when the list already holds loaded rows. The same pattern repeats across the other collection Add methods.

I'll make the catch close the connection and return null right away. That keeps the existing "last item" return for the success path, where the new row really is last. Setting a failure flag and checking it at the end would also work, but it is more intrusive. The connection still has to be closed on this early exit. I'll apply the same change to every sibling Add and update their comments. A test should force the insert to fail with a non-empty list and assert that Add returns null and m_StatusMessage is set.